The labels in bbRIDICI_LNG (NR561, the TypKarty* entries and strRidicJizVDatabaziExistuje) read the current language through the fully qualified path lornerex.cz.Jazyk. Related changes elsewhere in the project change how cz is reached, so these references should use cz.Jazyk directly. The class must still build, and the labels must keep their texts and still take the language in effect when the class is first used.

Every static field in bbRIDICI_LNG builds a bbL from a fixed text and lornerex.cz.Jazyk. The class comment says these initializers run once, on first use of the class. The class sits in namespace lornerex.Welmerio.Objects, so the plain name cz should still be found through the enclosing namespace or a using directive. The other files changing alongside probably move or re-expose cz in a way that makes the long path wrong or ambiguous. I still need to check that cz now resolves to the intended type and not to some nearer member or namespace that happens to be called cz. The simplest fix is to write cz.Jazyk in every initializer. I don't want to add an alias or a wrapper property for a single class.

Nothing about timing changes. The values are still captured once, so a language switch after first use still won't show up in these labels. The comment should say cz.Jazyk so it matches the code. The texts, including the garbled Czech string, stay exactly as they are. A test only needs to confirm that the project compiles and that the labels take on the language set before the class is first touched.